Two problems show up when bodies are transferred to the B-rep. First, vertices with a tolerance only match a query point that lies almost exactly at the tolerance radius. A point sitting on or very near the vertex position is rejected, so shared vertices are not found and topology gets duplicated. Any point within the tolerance should match. Second, shells that have only baffle or external-sheet faces, and no ordinary used faces, fail because no shell frame exists for those uses. On top of that, baffle faces get a fixed sense instead of the reverse of the face's own use. Transfers of such bodies should succeed with correct orientation.

Today the vertex lookups, both the start/end vertex check on an edge and the candidate loop further down, accept a vertex only when `Math.Abs(distance - Precision) < Accuracy.LinearResolution`. That describes a thin shell at exactly the tolerance radius, and the comment above it says so on purpose ("compares against the tolerance radius, not against zero distance"). It is wrong for a tolerant vertex. A tolerance describes a ball, so a point at distance zero, or anywhere inside, must match too. As written, a point exactly on a vertex with nonzero precision fails the check. Lookup then probably falls through to creating a new vertex, and shared topology gets split.

The fix for matching is `distance <= Precision + LinearResolution`. Keeping the linear resolution as slack on the outer edge preserves the existing behaviour for points right at the radius, so nothing that matched before stops matching. I'm replacing the misleading comment rather than leaving it, since it currently argues for the bug. The same condition has to go into all three places, the two edge-endpoint checks and the candidate `else if`, or the lookups will disagree with each other. Zero precision is worth checking as an edge case. That branch still reduces to "within linear resolution", which is sensible, though the candidate loop has a separate branch for that case anyway.

Now the shell frame. The frame is created lazily, only inside the `faceUsage.TryGetValue` path for used faces. The comment admits that the baffle and external-sheet paths further down "rely on a frame having been created by a used face". If a shell contains only those faces, `shellFrame` is null when `CreateTopoUse` dereferences `shellFrame.Id`, and the transfer throws. One option is to create the frame eagerly per shell. That would add empty frames to shells with no faces, which the lazy design is explicitly avoiding. So I'll keep it lazy and add the same null-check-and-create block at each of the two later use sites, just before the first `CreateTopoUse`, so a frame appears only when a face actually lands in it. The creation code reuses `CreateTopoFrame` with `GetShellFrameClass(shell)` and the `get_TopoFrame` cast, exactly as in the used-face path, so all frames get the same class. The comment gets updated to match.

Baffle orientation: a baffle face gets a second use in the same frame, currently with sense fixed at 1. If the first use already has sense 1, both uses end up with the same sense. The second use should be the opposite side, so it becomes `1 - sense`, with `sense` being the value used for the face's first use just above. This assumes `sense` is 0 or 1 in that scope, which the arithmetic relies on. I should confirm how it is computed.

Tests should cover several cases. A point exactly at a tolerant vertex's position must return that vertex. So must a point inside the tolerance, and one at the tolerance plus slightly less than linear resolution. A point clearly beyond must not match. A body whose shell has only a baffle or external-sheet face must transfer without a null dereference and produce exactly one frame. A shell with no faces must still produce no frame. For a baffle, the two uses must have opposite senses for both possible face senses.